Shooting the flying enemies does not work. The weapon script still expects the old aircraft and drone components, but the objects tagged "AirCraft" now carry DroneTest and those tagged "Drone" carry HelicopterManager. As a result, hits on them do no damage, the enemy health bar stays hidden when aiming at them, and they can never be shot down. Bullets, both sniper and assault, should damage these targets again. Aiming at one, or hitting one, should show its remaining health on the enemy health bar, as it already does for the other enemy types.

Right now WeaponManger handles flying targets in two places. While aiming, after it turns the crosshair red through Crosshair.myScript.ApplyColor(true), it fetches AircraftTest from the hit transform and reads Plane_Health, or fetches DroneManager and reads DroneHealth, then passes that value divided by 100 to EnemyHealthBar.myScript.ShowBarPercentage. When a shot lands, it checks whether the tag contains "AirCraft" and AircraftTest is present, or whether the tag contains "Drone" and DroneManager is present. If the health is above zero, it picks a damage value from the sniper array {50,80} or the regular array {20,30}, calls ApplyDamage, refreshes the bar, and then spawns the iron impact effect.

The trouble is that these components are no longer what the flying enemies carry. The aircraft-tagged objects now use DroneTest, and the drone-tagged ones use HelicopterManager. Every GetComponent call for the old types comes back null, so the null guards silently skip both the damage and the health bar. No error ever appears, so the bug shows as hits that do nothing and not as a crash. The impact effect does not play either, since it sits inside the component check.

The fix is to point each lookup at the component the object really carries. For the "AirCraft" tag that means DroneTest, whose health field is still called Plane_Health, so those reads keep their name. DroneTest now needs a public ApplyDamage(int) that subtracts the value and calls CrashLand once health reaches zero or below. For the "Drone" tag that means HelicopterManager, read through HelicopterHealth. I still need to confirm that HelicopterManager exposes HelicopterHealth and an ApplyDamage taking an int, and that its health type divides by 100 sensibly for the bar. The same check applies to Plane_Health on DroneTest. I am leaving the tag strings alone. The scene objects are probably still tagged "AirCraft" and "Drone", and renaming tags would mean touching prefabs, which this fix does not need.

I could have tried something more general, such as one shared damage interface looked up once. But this script already follows a per-type pattern for the other enemies, and the newer enemy scripts like PanzerManager and VehicleAmmoManager each have their own ApplyDamage and health field too. Keeping the existing shape keeps the fix small and easy to follow. A wider refactor can come later.

There are a few edge cases. The health-above-zero guard stays in place, so a drone that is already crashing does not take more damage and does not call CrashLand a second time from this script. However, DroneTest's own ApplyDamage has no early return, so anything else that calls it could still trigger CrashLand more than once. After the killing shot, the bar refresh reads a health of zero or below and is passed straight through. Whether the bar clamps that value is worth checking. The aiming branch still shows the bar only while health is positive.

A test should place an object tagged "AirCraft" with DroneTest and fire at it in both sniper and non-sniper mode. It should confirm that Plane_Health drops by a value from the matching array, that the bar shows the new fraction, and that reaching zero calls CrashLand. A second test should do the same with a "Drone"-tagged HelicopterManager and check HelicopterHealth. Aiming at either object should turn the crosshair red and show the bar.